When I select a row in the paired comparison tree, nothing else in the main window reacts. I can see that an object differs, but not which of its properties differ or what its SQL looks like on each side. I want the main window to show, next to the tree, the properties of both sides of the selected row with the differing values picked out, and the SQL of both sides next to each other. An object that exists on one side only should show its values with the other side blank. Nothing should be flagged as different just because one side is missing.

Today the main window builds a dock panel, shows the comparer dialog as its only document, and then sends the Mono auto-hide strip to the back. The tree control already raises onMyObjectSelect with the left and right myTreeNode whenever a row is selected. mPropertyGrid can already bind a left/right pair through myBindGrid, and each node carries SqlText. Nothing in Main listens to that event, though, so the selection goes nowhere. The fix is mostly wiring.

I'll add two dock panes: a properties pane docked right holding an mPropertyGrid, and an SQL pane docked bottom holding a SplitContainer with a read-only, multiline, non-wrapping text box on each side. A small helper builds a DockContent around a control, and another builds the SQL box. I set HideOnClose on the panes so closing one only hides it. The fields then stay valid, and later selections can still write into them. Both panes must be shown before the loop that sends the auto-hide strip to the back, so that loop still runs last over the panel's controls.

The handler needs care with nulls. When part of an object exists on one side only, the tree has no partner row, so one argument arrives as null. I don't want to depend on how myBindGrid or the text assignments treat null. Instead I substitute an empty myTreeNode of type enumTreeNodeType.emtpy. The grid then gets a real but empty side, and that SQL box shows empty text. I'll subscribe the handler in the constructor. I must also subscribe it in the method that throws away the old TreeViewCommparer and puts in a fresh one. Otherwise selection stops updating the panes after the first rebuild. The handler could be attached through a single property on the dialog, but the tree is replaced by hand in that one place, so subscribing there is simpler.

The property rows need fixing too. When a side is missing, the row builder in the engine fills some cells with "<database default>" where every other row uses an empty string. This happens for Replicated and Computed on the right and for Collation on the left. A table or column that exists on one side only would then compare that placeholder with a real value and be marked red for no reason. Those cells should be empty like the rest. I should also check whether any other rows in that builder use the same placeholder for a missing side.

A test should show the tree and the grid in a real form, bound the way Main binds them. It selects the right-hand Name column of dbo.Customer and checks three things. The left tree follows to the equivalent node. Collation is red. Data Type and Allow Nulls are not red. Selecting a table that exists on one side only, dbo.Orders, should list Replicated and mark nothing red. A second test should pin down that the case-sensitivity option decides whether a collation that differs only in case is flagged.